The import sheet for payroll components (the PlacSkladnik kind) has no automated coverage. The round trip needs a test: generate the sheet for employees, fill it in, save it, reopen it and import it. It should show the current value in a readable form. It should accept a component given by its id, and by its name only when that name is unique within the firm. A name shared by two components must be rejected and reported with its row number. The imported value should take the sheet's date as its effective and settlement date. Without such a test, regressions in identification and dates go unnoticed.

The existing tests for the import workbooks follow a fixed pattern. Each creates a temporary folder and points EXCEL_FOLDER at it. Each seeds the database for a dedicated firm symbol and runs the Excel work on an STA thread through Okna.NaWatkuSTA. Each deletes the folder in a finally block. I will write the payroll-component case the same way so it stays isolated and cleans up after itself. I will use FIRMA7 and employee ids 7001 and 7002, so it does not collide with data from the other tests.

Component identification is the risky part. A row can carry an IdSkładnika, or a zero id plus a NazwaSkładnika. If the lookup by name takes the first match, two components with the same name in one firm would let an import silently post to the wrong one. So I seed the Skladniki table with one "Premia" and two "Dodatek" rows for FIRMA7. I read Premia's real id back with baza.Wartosc rather than guessing it, because the key is generated by the database.

The leading data is one Premia entry per employee, valid from 1 January 2024 with a value of 1234.5. I generate the sheet with GenerujArkusz for 1 May 2024. On generation I check two things. Row 2's DotychczasowaWartość reads "Od dnia 01-01-2024 [1234,50]". Row 3 carries Premia's id. The thread culture is set to pl-PL so the comma decimal separator and the date format are deterministic. Then I edit the sheet. Row 2 gets a new value of 1500.25. Row 3 gets a zero id and the ambiguous name "Dodatek".

I save the sheet and reopen it through a fresh Excel.Application before importing. I do this deliberately rather than importing the in-memory worksheet. It checks that ids, values and names survive the file format, not only the live COM objects. The file is .xls, and I pick the sheet by the generated sheet's name.

After ImportujZArkusza, I expect exactly one result. That single result already shows the ambiguous row was dropped, not resolved to one of the two Dodatek components. It should be for employee 7001 with Premia's id and a value of 1500.25. WazneOd and DataRozliczenia should both be 1 May 2024, the sheet's date, not the old 1 January validity. I also expect exactly one frmInfo form open. Its MyInfo should mention that row 3 could not be identified unambiguously. I close that form so it does not leak into later tests.

I am not changing any production code here. The test only pins down the expected behaviour of generation and import for this sheet kind. If the name lookup or the date handling does not behave this way, the test will show it, and that would be a separate fix. One thing still needs a look: whether a failed row always opens frmInfo, or only when at least one row succeeds. The test covers only the mixed case, one good row and one bad row, which is the common real-world shape.